The processing window runs on its own UI thread. Its progress animation fails or behaves unpredictably because a worker reads the bar's width off that thread. Once the window closes, its thread also keeps running. The progress bar should animate reliably, and each window's thread should end once the window is gone.

ShowForm creates ProcessingWndEx on a dedicated thread, calls Show, and then starts a message loop so the window gets input and rendering. Nothing stops that loop when the window closes, so the thread probably lives on and keeps the process busy after every use. The fix is to hook the window's Closed event and call BeginInvokeShutdown on its Dispatcher at Background priority. That lets pending work drain before the loop exits. I'd rather do this than shut down from the closing caller, because the event fires on the window's own thread whatever way the window gets closed.

The animation loop runs on a worker and reads rect_Empty.ActualWidth directly. WPF elements have thread affinity, so that read throws or misbehaves. I'll marshal just that read through this.Dispatcher.Invoke as a Func<double>. Other element access inside the loop still needs a look. Tests should check that the window thread terminates after close and that progress updates no longer throw cross-thread exceptions.